The shared default instance of LaunchSpec is called Verified, but nothing about it is verified. It is only an empty default that SpawnPayload uses when "launch" is missing. The name suggests a checked or trusted configuration. Callers should reach it under a name that says plainly that it is the default.

LaunchSpec exposes a static, get-only property Verified, built once with new(). SpawnPayload.Launch falls back to it, so a payload without "launch" gets the same executable, injects and args as a default LaunchSpec. Its doc comment calls it one shared instance reused as the default, and the init-only members keep it from changing. Nothing in that construction checks or validates anything, so "Verified" misleads readers into thinking the instance has passed some validation. Renaming it to Default matches what it is and how its own doc comment already describes it.

I am renaming rather than adding a Default alias beside Verified, because two names for one instance would keep the confusion alive. The summary on SpawnPayload.Launch needs its wording updated too. I should search the project for any other use of LaunchSpec.Verified, since a leftover reference would stop the build. Serialization is unaffected, because the property is static and carries no JsonPropertyName. A test should pin down that deserializing a payload without "launch" yields the very same LaunchSpec.Default instance.